New journal numbers from the "next highest" and "next lowest" helpers don't match the stored format. Stored numbers are eight-digit zero-padded text, but the highest one comes back unpadded ("124") and the lowest with only two leading zeros ("0099"). Once these are saved, text ordering breaks, and later MAX/MIN lookups can return the wrong number and hand out duplicates. Both helpers should return eight-digit zero-padded numbers.

The journal numbers are stored as zero-padded text like "00000123", and both helpers find the extreme value with MAX or MIN over that text column. FUN最大新仕訳番号設定 takes Val of the maximum, adds one and returns the bare number, so it gives "124". FUN最小新仕訳番号設定 prefixes only "00" before Right(…, 8), so 100 gives "0099". Once a short value is written, text comparison no longer matches numeric order. For example, "99" sorts above "124", so MAX can stop finding the real highest number and the next call could repeat an existing one. That is the bug to fix.

The fix is to pad both results to eight characters with Right("00000000" & n, 8), which is the idiom the minimum function already half uses. I prefer this to changing the queries to compare numerically, because every stored row already has the padded format and other code probably relies on it. Both doc comments need updating. One edge case still needs a look: with an empty table the minimum function computes -1, and padding keeps the minus sign inside the string. I also need to check whether any rows already saved in the unpadded form must be repaired. A test should check that "00000123" leads to "00000124", that 100 leads to "00000099", and that the result length is always eight.